The column collection behind the list control keeps its columns and their number in two fields with meaningless short names. The layout, hit-testing, click-handling and search code all read those fields directly, so nearly every loop and lookup is hard to follow. Readable names already exist, but only as forwarding aliases stacked beside the fields. I want the stored array and count themselves to carry readable names, and every internal user to refer to them by those names. Behaviour must stay exactly the same: the same columns are visited, the same bounds apply and the same exceptions are thrown.

Today ListColumnCollection stores its columns in an array field called ng and the number in use in an int field called nd. The doc comment says the array can be longer than the number of columns, and only the first nd entries count. Beside these fields there is a block of internal forwarding members: columns, items, m_cols, columnData, Items, InternalItem, ItemArray, count, m_count, columnCount, ItemCount, GetCount, GetColumn and GetAt. The comment above them says they are the names the row manager, the accessibles and the settings dialog use. The layout code I'm editing ignores all of these. It reads Columns2.ng[column] and loops to Columns2.nd, for example in HasAnyRow, FindNthRowFrom, ExceedsHeight, the group-visibility checks and the hit-test walk. FindVisibleEndRow computes checked(Columns2.nd - 1).

The problem is only readability. ng and nd say nothing, so every loop bound has to be checked against the collection's source. The forwarding aliases make it worse, because the same data is reachable under a dozen names.

I'll rename the fields themselves to items and count. Those names are already in the alias set, and they describe the data plainly. C# does not allow a field and a property with the same name in one type, so the items and count alias properties have to go. The remaining aliases now forward to the renamed fields. I leave them alone, because other parts of the project probably still call them, and pruning them is a separate clean-up.

I considered moving callers onto the existing alias properties, or onto the public Count and indexer, instead of renaming. The indexer range-checks and throws ArgumentOutOfRangeException, which adds work inside layout loops that already know their bounds. The aliases add a property hop in hot paths and keep the cryptic fields in place. Renaming the fields keeps direct field access everywhere, so the generated behaviour is identical.

The key edge case is the oversized backing array. Every loop must keep using count as its bound, never items.Length, or it would walk into unused slots. That is why this must be a strict one-to-one substitution, ng becoming items and nd becoming count, with no change to any comparison. FindVisibleEndRow keeps its checked subtraction. The reverse loop that runs from Columns2.count - 1 down to anchorRow2 keeps its inclusive lower bound.

Everything that touches ng or nd has to move in the same step, or the build breaks, and that is useful because the compiler lists every site. That covers this layout class and the collection itself, including its constructor, Count, the indexer, GetRange and the add path that passes the count as the new index. It also covers the click handlers, SetLeftColumn with its comment, the RowLayouts clear in the scroll path, and the binding and search code with SetValues. The cref in the collection's doc comment must point at count as well.

Nothing should behave differently, so tests should pin existing behaviour rather than new behaviour. SetLeftColumn should still throw ArgumentOutOfRangeException when value is negative or at least the column count. The collection indexer should still throw for an index at or past Count. GetRange should still span zero to Count minus one. A control whose backing array has spare capacity should still lay out, hit-test and report visibility only for the real columns.